Enumerating the values of a JSON node does not work with the enumerators the rest of the JSON code produces. The value enumerator is built around a walker type whose members have unclear names, and it returns the older node type. Meanwhile the launcher's definition classes are moving to `JSONNode`, `HasKey`, `AsInt` and `Value`. Value enumeration should accept an ordinary key/value enumerator over string keys and `JSONNode` values, and it should return `JSONNode`. This keeps callers walking an object's values on the same node type the serializers use, so build and updater definitions can be written and read back consistently.

Right now `ValueEnumerator` holds one field typed as a walker whose name tells me nothing. Every `GetCurrent` variant calls one of several oddly named members on that walker and takes `.Value` from the result. Every `MoveNext` variant calls yet another member. The doc comments describe one shared position: the constructor takes the walker as it stands, each step member advances it, and each read member looks at the current entry. The `GetEnumeratorN` members all return `this`. The return type everywhere is `JsonNode`, the older name that the surrounding code is dropping in favour of `JSONNode`.

The underlying need is that the other serialization code now works against `JSONNode` with `HasKey`, `AsInt` and `Value`, and against the `IJsonSerializable` interface. An enumerator bound to a bespoke walker type cannot be fed from a standard key/value enumeration. It also hands back values of the wrong node type for those callers. I want the field and the constructor parameter to be `IEnumerator<KeyValuePair<string, JSONNode>>`, which needs a `System.Collections.Generic` import.

I could keep a private adapter that wraps a standard enumerator in the old walker shape, but that keeps the unclear type alive for no benefit. Once the field is the standard interface, there is nothing to map any more. Every read member collapses to `enumerator.Current.Value` and every step member to `enumerator.MoveNext()`. I will keep all the numbered members and their signatures, apart from the return type becoming `JSONNode`, so existing callers still compile. The enclosing class stays `JsonNode` and I am not renaming it here. Whether anything still relies on that name needs a separate look.

On edge cases, the documented contract stays as it is. Reading a current value before a successful step, or after a step returns false, is whatever the supplied enumerator does. For a standard enumerator that may be a default pair whose `.Value` is null, which the read member then returns. I will not add guards; the comments already tell callers to read only after a true result. Because the field is now an interface, a struct enumerator passed in gets boxed once at construction. The copies returned by the `GetEnumeratorN` members therefore share that one box and keep advancing a single position, which matches the "shared walker" wording. Calling two step members in a row still moves two entries.

Beyond this file, the node-producing side has to hand out an enumerator of the matching pair type. The definition classes such as `UpdaterDefinitionEntry` and `BuildDefinitionEntry` must use `JSONNode`, `HasKey`, `AsInt` and `Value`, and the text-mode enum becomes `JSONTextMode`. Anything else that constructs `ValueEnumerator` or consumes `JsonNode` from it probably needs the same rename, and I still need to search for those callers.

A test should build an object with several keys and wrap its key/value enumerator. It should check that the step members return true once per entry and then false. It should confirm that the read members all report the same value for the current position, and that mixing step members advances a single shared position. Alongside that, the round-trip tests for `BuildDefinition` and `UpdaterDefinition` through text in both compact and indented modes should keep passing, including the large `Size` values.